The export of resource roles to a JSON file no longer builds against the current base library and WPF interop layer. It still uses notification categories, a relationship-type name and a tier-lookup call form that those libraries no longer offer. The exporter should compile again and keep its current behaviour: it offers a file name, walks the resource-role folder tree into a JSON bundle, writes it, and reports success or error. The work-package-type and resource-role import paths need the same alignment, so the whole feature set builds and behaves consistently.

The exporter asks for a file name built with `Helpers.GetValidFileName`. It then walks the folder hierarchy with `WalkAsync`, serialises the bundle and notifies the user. The problem is that it uses identifiers that no longer match the libraries it calls. The notification categories are written `Display2.Category.success` and `failure`, while the other callers now use `Success` and `Error`. The relationship type is named `RelTypes._ResourceRoleViewFolders_Resource_Roles`. `Tools.AE.GetTier1ForApiAsync` is called with five arguments, while the sibling callers pass four further trailing arguments, all `null`.

I switch to `Category.Success` and `Category.Error` and to `RelTypes.ResourceRoleViewFolders`. I pass `null, null, null, null` the way the work-package-type exporter already does. I add a using for `Telbevex.Base.Rel`, which is probably where the relationship types now live. That import may bring a second `Helpers` into scope, so I spell out `Telbevex.Base.Helpers` rather than rely on resolution. The other exporter does the same. I keep the existing flow as it is. A null tier result still counts as an empty level, and cancelling the dialog still leaves before anything is written, with the finally block clearing the busy state. Nothing about the JSON shape changes.

The resource-role import needs the same rename in its folder lookup, the same four nulls, and the `Error` category. The work-package-type exporter gets its own category and folder-type alignment. I should still check that no other caller in the project uses the old relationship name or the shorter call form. For tests, exporting a small nested tree should produce one item per role with the expected backslash-joined paths. A failing write should produce a single error notification, and success should report the item count.